When no company is selected in the main window, opening the worker data entry window from the menu should warn "Nessuna azienda selezionata nella finestra principale", close that window, and let the program carry on. Today this path misbehaves instead of simply warning and closing, and there is no test covering it.

Form8's aggiorna checks Form1.pivaSel and, when it is empty, shows the message box and then calls Me.Close(). aggiorna is probably reached from Load, which runs inside Show before the window has a handle. Closing a form at that point disposes it while Show is still working on it, so opening from the menu probably ends in an exception rather than a clean close. I'd rather not move the check out of Load or add a guard flag, because other paths may call aggiorna later, when the handle already exists. So I keep Close when IsHandleCreated is true. When it is false, I hook a handler on Shown that closes the window once it has actually appeared.

The test builds the main window through Ambiente and clicks InserimentoModificaDatiToolStripMenuItem. It then pumps Application.DoEvents a few times so Shown can fire. It asserts that the message reached amb.Messaggi and that no visible Form8 is left among Application.OpenForms. Getting through the click at all shows the program carries on.